The inline comments in the file-change handler still carry leftover section numbers such as "(2.5)", "(3.21)" and "(3.5)". They no longer point to anything a reader can look up, so they confuse more than they help. The comments should keep their descriptive text without those numbers.

In the handler that runs after the `File.Exists` check and extension lookup, three protection blocks each have a short Chinese comment followed by a parenthesized number. They cover batch-rename protection, disguised system program files, and script/batch file detection. The numbers look like references to some outline or spec section. Nothing around them explains what they mean. The `ProtectItems` keys that gate each block are already descriptive English strings, so the numbers add no information and can mislead a maintainer into searching for a document.

I'll remove only the trailing numbers and keep the existing Chinese descriptions, so the intent of each block stays readable. This is comment-only. The conditions, the extension array for scripts, and the try/catch bodies stay untouched, so behavior can't change and no test is needed beyond confirming the file still builds. Other comments elsewhere in the file may carry similar numbers and probably deserve a look.